In AddNodesForDataModel, the local variables for the disk model nodes have misspelled, inconsistently cased names: "DiskModelNodeColletion" has a typo and starts with a capital letter, which reads like a type or property, and "diseModelNode" is a typo for "disk". These names make the method harder to read, search and maintain. They should be renamed to correctly spelled camelCase names that match the other locals in the method. The tree of "Disk Model" nodes, their labels and their computed values must stay exactly the same. This is a readability cleanup only.

AddNodesForDataModel builds a "Disk Model" data node under rootNode.Results. It collects the distinct SDS_DriveName values from drives that have a positive DM_DriveId, a known physical model with a non-null drive name, and an owning controller. For each name it adds a child node with "Number of Disks", "Right Sized Capacity" and "Size" nodes under it. Two locals carry this structure. The collection node is called DiskModelNodeColletion, which is misspelled and PascalCase like a type or property. The per-model node is called diseModelNode, a typo for "disk". Every other local here apart from RightSizedCapacity_KiB is camelCase (diskModels, count, diskDrive), so these two stand out and are easy to mistype or miss when searching.

The fix is a plain rename to diskModelNodeCollection and diskModelNode. I'm keeping "Collection" in the name rather than picking something like diskModelRoot. The existing name already says what the node is for, and the aim is correct spelling and casing, not a new naming scheme. Both variables are method locals, so nothing outside this method can refer to them. No other file needs to change, and no public surface shifts.

The references to update are the parent argument when each per-model node is created, and the three createDataNode calls that hang "Number of Disks", "Right Sized Capacity" and "Size" off that node. Each must point at the renamed variable. If one is missed the code won't compile, so I can't get a silent mismatch between declaration and use. The string literals "asupDataSet", "Disk Model" and the three child labels, the image indices, and the count and capacity expressions all stay as they are, so the UI tree comes out identical.

There are behavioural quirks the comments describe, and I'm leaving them alone. The count matches on model name only and ignores the DM_DriveId and owner filters. The capacity is taken from the first drive with that name. Size floors after multiplying, so it can differ from count times the per-drive figure. Changing any of that would alter displayed values, which is outside this cleanup.

No new test is needed for a local rename. A successful build shows every reference was updated. If there is already a test that imports a storage system and checks the "Disk Model" subtree, its node labels and values should come out the same as before, and it is worth re-running to confirm.